Closing the credits screen leaves the game stuck. Opening the credits from the start popup disables the chick's event motion and both main buttons, and closing it never turns them back on. The chick and the dress-up and stamp buttons should work again once the credits close.

The close path in AnimeOnCredit waits, destroys Credit and hides CreditCanvas, and that is all it does. Opening the popup, probably through StartPopup.Popup, disables the chick (TiyokoObj) and the two main buttons, ToDressUpButtom and ToStampButtom. Nothing hands that control back, so after the credits close the chick cannot move and neither button responds. The fix is to have AnimeOnCredit keep references to those three objects and, after the canvas is hidden, send them the same messages used elsewhere to re-enable them: "Cantrue" to the chick, "ONchange" to each button. Sending messages keeps the coupling as loose as the rest of the code. It also avoids reaching into EventMotion or ButtomCS directly.

In the test setup I wire credit.TiyokoObj to the chick and both buttons to the popup's buttons. The close test should then confirm three things once the fade finishes: EventMotion.Can is true, and both ButtomCS components report ON. One caution: "ONchange" sounds like a toggle. It only works if the buttons are actually off when the credits close, so the test's starting state needs to match what the popup leaves behind.